The email conversion code in the messaging helper carries needless clutter. Date assignments go through single-use temporary variables, and a ProgramSettings instance is created in the RTF-to-HTML path and never used. Tidy this so the code is easier to read and reviewers are not misled by dead objects. Behaviour must stay exactly the same.

When building a Chilkat.Email, the code picks SentOn, or else ReceivedDateTime when SentOn is DateTime.MinValue. It wraps that value with DateTime.SpecifyKind(..., DateTimeKind.Local), stores it in a local (dt or dt2), and then assigns that local to email.LocalDate. The locals add nothing, so I assign the SpecifyKind result straight to LocalDate. The branch order and the MinValue checks stay as they are. In the RTF branch, a ProgramSettings object is constructed inside the try and never read. If its constructor has side effects, removing it could change behaviour, so that constructor still needs a look before I drop the line.

The sibling converter has the same patterns and should get the same cleanup for consistency. That covers its date locals on l_mailMsg.Date, an unused plainTextCharSet, and an unused sensitivity local. For tests, I would pin that LocalDate equals SentOn with Local kind when SentOn is set, falls back to ReceivedDateTime when only that is set, and stays unset when both are MinValue.